The notification pop-up code gets its three display strings out of GetTexts through out parameters named s1, s2 and s3. Those names say nothing about which is the header line, the contact name or the message body, so it is easy to mix them up at call sites. The parameters should be named for what they hold, and how the pop-up behaves should not change.

Right now GetTexts opens the stored SmsMessage for moc.ItemID and puts its Body into s3. Failing to open it throws, and OnPaint catches that and clears the pop-up. Next it reads PhoneWaitingMessages and builds s1 from notification1b when the count is above 4, from notification1a when it is above 1, and otherwise from notification2, in each case with the received time. Last, s2 gets mc.Name. The comments already speak of "header and text", so the code and its own notes no longer match. I am renaming the out parameters to header, name and text and changing the "Set s1" comment to match. The logic and the order of assignments stay the same. That order still matters: if mc.Name throws, header and text have already been written to the caller.

Because the arguments are passed by position, a caller uses its own variable names. The signature keeps its position order: header, name, text. So callers probably need no change, though I will still look at the calls in OnPaint and Show. There is nothing new to test. At most, a check should confirm that the header wording still follows the waiting-count thresholds and that the body and name end up in the right slots.